In the Group business object, the loops that copy gauges from an existing group all name their loop variable `rg`, even when they walk flow, temperature, evaporation or groundwater gauges. This happens in two places: when a group is built from an existing one, and when gauges are added into a child group. The name suggests a rain gauge, which misleads anyone reading or changing the code and makes copy-paste mistakes easy to miss. Each loop variable should be named for the kind of gauge it holds. Behaviour must stay exactly the same.

Two spots in this class copy gauge collections. One is in the part that builds a group from `ExistingGroup`, where each gauge is wrapped as `new FlowGauge(rg, true)` and the like. The other walks `existingGroup` and calls `existingChildGroup.AddFlowGauge(rg)` and its sibling methods. In both, the rain gauge loop comes first and uses `rg`, which fits. The flow, temperature, evaporation and groundwater loops were probably copied from it and kept `rg` even though their element type changed. The compiler does not care, because each foreach declares its own scope. A reader does care: a line such as `AddGroundwaterGauge(rg)` looks at a glance like a rain gauge being passed to the wrong method, and that is the kind of slip a copy-pasted block can hide.

I am renaming each variable to the camel-cased type it holds: `flowGauge`, `temperatureGauge`, `evaporationGauge` and `groundwaterGauge`. The rain gauge loops keep `rg`, because it already fits and changing them is not needed. The `Group g` and `IDFGroup idfGroup` loops keep their names too. I could have chosen short forms like `fg` and `tg` to match `rg`. Full names say more, though, and they match the `idfGroup` style that already sits next to them. I could also have folded the repeated loops into a generic helper. That would change how the code is built, not just what it is called, and it is more than this tidy-up needs.

I need to make sure each new name is used in the loop body as well as in the header. I also need to confirm that none of the new names clashes with a field, property or local already in scope in those methods. A clash would either stop the code compiling or quietly shadow something. Each name is declared inside its own foreach, so it cannot leak into later code. Nothing else in the file depends on these local names, and the change has no effect on other files.

There is no behaviour change, so no new test is strictly needed. The existing tests that clone a group and add gauges to a child group should still pass untouched. Any such test should check that each kind of gauge ends up in its matching collection on the copy or the child group.